The seismic response spectra in this module give wrong values. On soil class C and soil class D the Cc coefficient is computed with each other's leading factor, so every spectrum on those soils has the wrong TC. The vertical elastic spectrum picks its branch from the vertical corner periods, but its ordinates use the horizontal amplification and horizontal periods. Both spectra must follow the NTC18 expressions, because design actions on these soils depend on them.

In the soil parameter block, the soil C branch sets Ss = 1.7 − 0.6·Fo·ag/g with a lower bound of 1.0 and computes Cc = 1.25·Tc*^-0.33. The soil D branch sets Ss = 2.4 − 1.5·Fo·ag/g, clamped between 0.9 and 1.8, and computes Cc = 1.05·Tc*^-0.5. The exponents match the NTC18 table, but the leading factors are swapped: soil C should use 1.05 and soil D should use 1.25. The fix is to swap the two factors and leave the Ss expressions and exponents alone. Any TC derived from Cc, and everything that depends on TC, moves with this fix.

The vertical spectrum function computes Fv = 1.35·Fo·(ag/g)^0.5 and selects its branch by comparing T against Tb_v, Tc_v and Td_v. Inside each branch, though, it scales by S and divides or multiplies by Tb, Tc and Td. S is probably the horizontal amplification, and those are the horizontal periods. The result is inconsistent: the plateau ends at Tc_v, but the descending branch uses Tc, so the curve can jump at the corners. Each branch should use Ss_v·St and the _v periods. I'm writing the amplification as Ss_v·St explicitly rather than reusing S, because S bundles the horizontal stratigraphic factor. I still need to check where Ss_v is assigned, so that it holds the vertical value for every soil class.

A test should check that Cc on soils C and D matches the NTC18 formulas for a chosen Tc*. It should also check that the vertical spectrum is continuous at Tb_v, Tc_v and Td_v, and that the plateau equals ag·Ss_v·St·η·Fv.